A few spots in the save/load and sprite-drawing code carry leftover clutter. There is a loop counter copied straight into a second variable, a stream declared as null and then assigned on the next line, and a sprite array that is fetched but never used. Tidy these so the code is easier to read, with no change in behaviour.

In the GAMEDATA migration loop, the counter `s` exists only to be copied into `savenum`, which is then used for the slot lookup and the "SAVEDATA" key. I can name the loop variable `savenum` directly. This is only safe if nothing inside the body assigns to `savenum`, because that would now change how the loop iterates. I need to check the rest of the body for that before relying on it. In saveSystem, `bos` is set to null and then immediately given a new ByteArrayOutputStream. Declaring and constructing it in one statement does the same thing.

In DrawSebScale, `spr` holds the result of `seb.GetSprites(frame)` but is never read; only `spr_` from GetSprite is used. Dropping it is fine as long as GetSprites has no side effect the drawing depends on, which I should confirm. None of these edits change output. A quick check that game saves still migrate and sprites still render should be enough.